The QR code connect wrapper does not yet pass requests through to the native side. The UI cannot ask for a QR code for this PC, and it is not told when a device scans it. It should be able to request a code and register for the scan result, and both outcomes should reach its listeners, so that the QR code connection flow works from end to end.

Right now the QR code wrapper class keeps its UI listener list and does its disposal work, but it has no entry points into smart_share.QrCodeConnectBusiness. It is also not subscribed to any of that business's results. The Impl class already implements QrCodeConnectUIClrWrapper and, per its doc comment, forwards to every listener in order using a snapshot. So the pieces are there but nothing is connected. I'll add HandleGetQrCode and HandleRegisterQrCodeResult, each taking an Int32 qr_request_id and calling GenerateQrCode and RegisterQrCodeResult on the business instance.

For the return path, the Impl constructor subscribes OnGenerateQrCodeResult to QrCodeGenerated and OnScanQrCodeResult to QrCodeScanned. This way the Impl acts as the native side's UI. The other wrappers (the desktop manager, common, clipboard and BrivaTro wrappers) are being wired the same way, with event subscriptions in their constructors, so this is consistent with them. I would rather do that than add a separate registration call that could be forgotten. The event signatures still need checking against the handler signatures.

Two edge cases. If more than one Impl is ever constructed, each one would subscribe, and listeners would be notified more than once, so that is worth checking. The handlers also never unsubscribe. A test should pin down that a generate result and a scan result, each carrying its request id, reach every registered listener exactly once.